UI tests for the installer wizard work one at a time but misbehave when several run in the same test process. Mono's WinForms marshals to the first UI thread the process creates. Today every test starts a fresh thread, so from the second UI test on, the wizard's windows are driven from the wrong thread. All UI tests should run reliably together, for example a full walk through every wizard page.

Right now `Ui.Run` creates a new STA thread for each body, starts it, and joins it with a four-minute limit. Afterward it rethrows any captured exception through `ExceptionDispatchInfo` so the stack is kept. That works under Mono only for the first test. Mono's WinForms binds its marshalling to the first UI thread in the process, so the threads created for later tests are not the one it marshals to. A long test that walks every wizard page and waits on controls between steps would probably fail or hang because of this.

So I want one long-lived STA background thread, created once in the static constructor. It drains a `BlockingCollection<Action>` through `GetConsumingEnumerable`. `Run` queues the body and waits on a `ManualResetEventSlim` that the body sets in a `finally`, so a failing test still releases the caller. The four-minute timeout and the rethrow stay as they are. Being a background thread, it does not keep the test process alive.

One edge case: if a body times out, it still occupies the shared thread, and later tests queue up behind it. That is acceptable for a test helper. Bodies also run one after another, which matches how WinForms must be used here anyway. A test should pin down that two UI tests in one run both pass, and that an exception inside the body surfaces with its original type.